The closest-reference-point lookup in MoveButtons is hard to read. Its parameter is called enemies, its running minimum is named as if it held a squared distance, and it fetches the object's own position without ever using it. The summary comment even has to warn readers about the misleading name. I want the names and comment to say what the method really does, with the same behaviour.

GetClosestRefPoint loops over an array of reference-point transforms. For the "y_guid" tag it measures the absolute difference in y between each point and the touch position, and for any other tag it measures x. It keeps the transform with the smallest difference and returns null when the array is empty. The names tell a different story. The array is called enemies, the running minimum is closestDistanceSqr even though nothing is squared, and currentPosition reads transform.position but is never used. This looks like a generic "closest enemy" helper that was adapted without cleanup, which is why the doc comment has to apologise for its own variable name.

I'll rename the parameter to refPoints and the minimum to closestDistance, drop the unused currentPosition, and trim the comment to just describe the per-axis comparison and the null result. I'm keeping the per-axis logic as it is, because switching to a true squared distance would change which point gets picked. The comparison stays strict, so on a tie the first point found still wins. The parameter is positional and private, so renaming it shouldn't affect callers, though a quick search is cheap. Any test should confirm the same transform comes back for both tag cases and that an empty array still gives null.